The level editor cannot start its test scene. The game always boots into the first scene, so a level being edited cannot be played on its own. What is wanted is a way to launch the game straight into the level editor's testing scene, with the same balancing and saved state the normal startup loads. That scene should get the usual in-game camera and background and then run the test level the editor names. The player host should also accept a scene name as its first command-line argument. Without this, designers have no quick way to play-test a level.

Right now `Run()` always loads `FirstScene`. `OnSceneLoaded` treats three cases. The initial-start scene gets its prefab instantiated. The ingame scene gets a camera rig (a "CameraRig" parent holding a "Main Camera" and the parallax Background) plus an `IngameController`. Everything else gets a HUD canvas. The testing scene fits none of these. It is also normally entered from a game that is already running, so it expects the work the splash scene's systems do to be finished: balancing data loaded and saved state restored. When it is started cold, that state is missing.

My plan is to give `Run` an optional scene name that defaults to `FirstScene`, so current callers keep working, and to make the scene name a public constant so tests and the player host can refer to it. In `OnSceneLoaded` I'll add a branch for the testing scene. It builds a short-lived Feature from `SessionInitializeSystem`, `BalancingDataSystems` and `StateSystems`, then runs Initialize, Execute and TearDown once, so the contexts hold what the splash flow would have left there. I'm choosing this over routing through the splash scene because the splash scene would then carry on into its own flow. Running just these systems is a small, self-contained fix. Next, the branch builds the camera rig and a `LevelEditorTestingController`. The rig code is currently inline in the ingame branch, so I'll move it into a `CreateCameraRig` helper and call it from both places. The branch has to return early, like the initial-start branch does, so that it never reaches the HUD canvas path.

Other pieces have to change too. `Program.Main` should take `args` and pass `args[0]` to `Run` when it is present. `LevelEditorPlayerInitSystem` sets the character's ability setup but probably not its ability name. It needs to set the current character ability name from the abilities balancing data, because the debug panel's activate-ability call looks that name up. One edge case to watch: I run the state systems once, before the controller exists. I should check that running them a second time elsewhere in the normal flow can't happen on this path.

The tests should start the testing scene after setting the `TestLevel` and `TestingSettings` prefs and then check several things. The `TestLevel` key should be consumed. The world speed should come from the settings. The level's platform should spawn at its offset. God mode should be on at the start and off after about two seconds when the settings say false. Once the whole level has spawned, a copy should be queued 30 units past the distance already run. A second test should show that `SROptions.Current.ActivateAbility` starts the hero's ability run, gives invulnerability, and counts one use under the current ability name.